The checker for question Q5_25 misjudges decimal formatting values. A document whose paragraphs 12 and 14 have exactly the right hanging indent (first-line −120.45 pt, left 120.45 pt) is still marked wrong, as is every checked paragraph whose line spacing is exactly 13.7 pt. The "hanging indent removed" checks on paragraphs 11, 13 and 15 pass even when those indents are still there. The checker should accept correct values and reject leftover ones, so that students get grades that match what they actually did in Word.

The grading code reads paragraph properties from the Word object model and compares them to literals. FirstLineIndent, LeftIndent and LineSpacing come back from Word as Single, but the literals -120.45, 120.45 and 13.7 are Double in VB. Before comparing, VB widens the Single to Double. A Single holding 120.45 is only the nearest binary32 value, so after widening it differs from the Double 120.45 in the low digits. The equality is false even when the user typed exactly the expected value in Word.

This has two effects. The positive checks on items 12 and 14, and every LineSpacing = 13.7 check in the per-paragraph Select Case, always add a failing result. The negated checks on items 11, 13 and 15 use the form Not (x = -120.45), so they always add a passing result. That means a hanging indent that was never removed goes undetected. The comment above those lines says each value is tested on its own so that any leftover value fails, and the type mismatch quietly defeats that.

The simplest fix is to make the literal the same type as the property by adding the F suffix: -120.45F, 120.45F, 13.7F. Both sides are then Single and the comparison is exact in the precision Word actually reports. I could wrap the property in CDbl, but that leaves the same mismatch in place. I could also switch to a tolerance comparison with Math.Abs and an epsilon. That would change the stated rule that indents are compared exactly, and it would accept values that are merely close, which is looser than the exercise intends. The suffix keeps the exact-match behaviour the comments describe and fixes only the type.

Some comparisons in the same code don't need to change. CharacterUnitFirstLineIndent = -10, SpaceAfter = 9, and the colour and undefined-value checks all compare against whole numbers. Whole numbers of that size are exact in both Single and Double, so widening does them no harm. Alignment and LineSpacingRule compare enum values. Only the non-integral decimal literals are affected. One assumption I should keep in mind is that Word returns exactly the Single nearest to 120.45 or 13.7 when the user enters those values. If Word rounds internally to some other step, an exact Single comparison could still miss. That is worth confirming against a real correctly formatted document.

The same Single-against-Double-literal pattern is probably present in other question classes that check indents, spacing or font sizes with decimal values. Those still need a look, though the problem only affects fractional literals there as well.

For testing, one case is a document formatted correctly per the question. Paragraphs 12 and 14 should now yield passing results for both indent values, and the paragraphs whose opening text matches a Case label should pass their LineSpacing check. The second case is a document where paragraph 11, 13 or 15 still carries the −120.45/120.45 hanging indent. That must now produce a failing result, which it currently never does. A third case is a paragraph with line spacing slightly different from 13.7, which should still fail, to confirm the comparison stays exact.